After opening Print Preview in the document window, a later File > Print no longer goes through the document's normal print controller. The preview leaves its own controller installed on the shared print document, so the next real print job runs through whatever the preview set up. Print Preview and Print should each leave the document's controller as they found it, so printing after a preview goes to the printer as usual.

In frmDocServer, mnuPrint_Click and mnuPrintPreview_Click both work on the one docPrintServer document. PrintDialog1 and PrintPreviewDialog1 share it. Under Mono, confirming the print dialog wraps the document's PrintController. The preview installs its own preview controller only where no such wrapper is present. Neither handler puts the controller back, so whichever dialog ran last decides how the next job is rendered. I don't want to guess at each dialog's internals or try to undo their specific wrapping. The simple, symmetric fix is for each handler to read docPrintServer.PrintController before showing its dialog and assign it back afterward. The restore runs whether or not the user pressed OK, because a cancelled dialog may already have swapped the controller.

For the test, I extend the existing preview test in EditingTests. It should capture the PrintDocument and its controller before opening the preview, still expect exactly one PrintPage call, and then check that the controller afterward is the same instance as before. The restore happens after ShowDialog returns, on the GUI thread, so the test should poll for it with DesignerFixture.WaitFor rather than assert immediately. The test name should say that printing is left to the printer.